The HQ upgrade slot does not work. A player standing in a building's upgrade area never has currency taken, and the building never moves through its upgrade steps. When a run of steps does complete and the HQ rises a level, that new level should be saved and announced to the rest of the game like any other HQ upgrade.

What is wanted: while the player stays on a slot, that building takes the cost of one step at a time from the player's currency and upgrades. Leaving the slot stops the spending. This is the main way players grow their HQ.

Right now the command only acts when `interactable.BaseInteractableMono == _baseHqBuildingMono`. Nothing in these lines ever assigns `_baseHqBuildingMono`, so the comparison only works for a building that is already bound. The per-frame check uses `_baseHqBuildingMono?.HqBuildingVo.UpgradeLevel <= 3`. With nothing bound, the null-conditional makes that false, so nothing is ever spent. The slot looks interactive but does nothing. I'll also switch every access to `hqBuildingVo`, since the nearby code is moving to lower-case member names.

The fix starts with binding. When the player enters an interactable whose `interactableType` is `UPGRADE_AREA`, I take the `BaseHqBuildingMono` from its game object. I then match enter and exit by game object rather than by the old mono property. Entering some other interactable leaves the current binding alone. On exit I keep the existing behaviour: stamp `_lastTransactionTime` and hide the world canvases at upgrade level 4. After that I clear the field, so nothing is spent while the player is away. The exit check uses `_baseHqBuildingMono?.gameObject`, which stays null-tolerant when nothing is bound.

I keep the cost and spend steps in this command so they read the bound building directly. The resource type is the building vo's `ResourceType`. The step cost is a fifth of the matching entry in `buildingStatsVo.GetNextLevelPrices()`, rounded up, with a floor of 1. A missing price entry therefore still costs 1 rather than being free or throwing.

The spend step works like this:
- It pulls `remainingCostVo` out of the anonymous argument object by reflection and takes the first currency.
- If the player has less than that amount, it refuses.
- Otherwise it spends from `playerModel.PlayerCurrency` and adds the same amount to the building's `currencyVo`, both with `CurrencySource.UPGRADE_BUILDING`.

Reflection on an anonymous type is clumsy. It does, however, keep the existing call site as it is, which already builds that shape.

The HQ level change needs more care. The upgrade level is clamped to 4. Past 3 it wraps to 0, and the HQ level rises while below 10. `_baseHqBuildingMono.Upgrade(upgradeLevel, currentHqLevel)` applies this to the mono, but persisting the level and telling the rest of the game belong to the HQ upgrade flow. So I inject `GameplaySignals` and dispatch `UpgradeHqBuilding` with the vo and `true`, but only when `currentHqLevel` differs from the vo's `HqLevel` after `Upgrade`.

That comparison only works if `Upgrade` leaves `HqLevel` for the command to raise. I still need to check what the mono's `Upgrade` writes. If it assigns the HQ level itself, the signal would never fire and I would have to capture the old level before calling it. Dispatching on every step would instead resave and resend on each fifth of a level, which I want to avoid.

Tests should pin down the following:
- Entering an upgrade area binds that building. Entering another type of interactable keeps the binding.
- Leaving the slot clears the binding and stops spending.
- A player short of the step cost loses nothing. A player with enough moves exactly the step cost into the building's currency.
- The step cost is a fifth of the next-level price rounded up, and is 1 when no price is listed.
- The upgrade signal fires exactly once when the steps wrap into a new HQ level, and not at all at HQ 10 or on the intermediate steps.